The print action on the TIR parameters screen, which should open the print dialog for the owning TIR document set to print the reverse side of the cover page, needs to keep building and working now that form initialization is no longer written as a chained call.

Today the dialog factory passed to UiSystem.ShowDialog builds a TirPrintUiModelForm for the TirDocument of the TirParameters row. It passes TirDocumentPrintArgs with Print2ndSide set to true. It then chains Initialize(Factory).GetControl() and casts the result to IUiForm. That chain only works while Initialize hands the form back. Other call sites in the project now call Initialize as its own statement and then call GetControl on the form variable. So the fluent return is probably going away, and this chain would then stop compiling or return the wrong thing.

I'll turn the lambda into a block. It keeps the form in a local, calls form.Initialize(Factory), and returns form.GetControl() as IUiForm. I won't keep a fluent Initialize just for this one caller, because that would work against the pattern used everywhere else. The behaviour should not change: the same document, Print2ndSide still true, and the same cast of Controller.OrmDataRow to TirParameters, which is still evaluated twice and is not null-checked. A test should confirm that the action opens the print dialog with Print2ndSide set and that the form is initialized before its control is built.